Sending a message in a broadcast list's chat does not reach members as ordinary one-to-one messages; it is treated like a group message. Each member should receive it as their own message, so broadcast lists actually work for announcements.

In the conversation view model's send path, the FriendType.Broadcast case builds a Message with Friend.UserId as the group id and status Unsent. That is the shape group messages should have. The FriendType.Group case builds the same group-tagged message but marks it Sent. The two labels look swapped. As a result, a broadcast goes out as a group message addressed to the list's id, and no member ever sees it in their own chat with the sender. I plan to give Group the Unsent, group-tagged message. For Broadcast, I will build a message with no group id, marked Sent, and hand it to the AccountManager as a SendBroadcastMessage carrying friendId, so delivery fans out per member. Then I return straight away instead of breaking. That skips the tail of the method for broadcasts, and I still need to check what that tail does and confirm the message type is handled downstream.

The test extends the existing broadcast-list scenario. After the list exists with Bob in it, Alice opens a ConversationViewModel on the list and waits until Friend resolves. She then sends "offer ends friday". The test must confirm that this text eventually shows up in RealmDatabase.GetMessages(app.Alice, app.Bob), the direct conversation, and not only under the list.